The serial number property does not collect the global mutex's errors the way the other getters do, so those errors stay in the shared list until another call drains them. The SetLicensing summary also misstates how much gets written.

Every getter copies its field between GlobalMutex.Lock and Unlock. The serial number getter is the only one that stops there. It leaves anything in GlobalMutex.ErrorList in that shared static list, so the module's own m_ErrorList never sees those errors. A later call from another module may drain them and report them as its own. I want this getter to follow the same pattern as the others. After unlocking, it should append GlobalMutex.ErrorList to m_ErrorList and then call ClearErrors. I am not adding special handling here. The getters should behave the same, and Lock's TimeoutException after 10 s still propagates unchanged.

The EEPROM size calculation now counts the 4-byte length header before rounding. With it, 124 bytes become 128 and 128 become 256. The SetLicensing summary only says "its own length rounded up", so I am updating it to mention the header. A test should force a mutex error, read the serial number, and check two things: the error is now in the module's list, and the shared list is empty.